When a parent item is saved and some of its grandchildren are flagged for deactivation, every one of them is deactivated in the table of the first grandchild's category. Grandchildren can belong to different categories, so the wrong rows get their status cleared and the intended ones stay active. Each flagged grandchild should be deactivated in its own category's table, and the recorded category/id pairs should reflect the real categories too.

Right now, in the loop over it.relatedList, any grandchild that falls to the final else branch (so its itemId is not positive) has its non-digit characters stripped out with Regex.Replace and appended to a comma-separated string. After the loop, one UPDATE sets [status]=0 on CyvaVel_ plus it.relatedList[0].categoryId for all of those ids. vals2 is then rebuilt by splitting the string and pairing every id with that same first category. The inline comment says outright that all grandchildren are assumed to share a category. That assumption is the bug: a grandchild from a second category either hits an unrelated row with the same ID in the first table or matches nothing.

I'll collect (categoryId, Math.Abs(itemId)) pairs instead of a string. The ids then stay integers, and the regex trick for dropping the minus sign goes away. Next I group the pairs by category and run one UPDATE per group, so a single-category list still costs just one statement. vals2 keeps each pair's own category. The emptiness check becomes a count check. The new comment will state that grandchildren may span categories, replacing the old one. Another file also changes its matching to Math.Abs(itemId), which is probably related. A test should save a parent whose flagged grandchildren come from two categories and check that each table only has its own rows set to status 0. It should also check that a grandchild in another category that shares an ID with one of them stays untouched.